When a request is forwarded to each configured kekong interface type, the caller always gets a success response, even if one of the interface calls fails. Failures should reach the caller so that it does not treat a failed forward as done.

Right now the method reads the comma-separated "type" value from the "kekong" section of the ini config. It trims each entry, skips blanks, and calls CallKeKong for each one. CallKeKong already returns a ResponseInfo, but its result is thrown away, and the method always builds a fresh OKCODE/OKMSG response. So any error from a downstream interface is silently dropped.

I'll start from an OK response and loop as before. Whenever a call's errcode is not OKCODE, that result replaces the response. I'd rather keep calling the remaining types than stop at the first failure, because the other interfaces should still get the data. Since it overwrites, the last failure is the one reported. If the type list is empty, the result is still OK. A test should configure two types, make one fail, and check that the call still reaches both types and that the error comes back. It should also check that all-success still returns OKCODE.